The 8-byte native structs that carry table-node and table-cell handles have opaque names like NativeWord8D and NativeWord8C. Every cast in the wrapper module, the test program and the unit tests reads as `*(NativeWord8D**)root`, which says nothing about what the word holds. This makes the handle-resolution code hard to review and easy to misuse. The wanted outcome is descriptive, documented names for these handle words, with every caller updated and behaviour unchanged.

Today GetTableNode takes a NativeWord8D*. Its first 8 bytes are read as an IntPtr and turned back into the managed TableNode through a GCHandle. Wrappers such as TableNodeWrapper hold a pointer to that word, so callers cast to NativeWord8D**, dereference once, and pass the result along. GetNodeFromPrivate reinterprets a TableNodePrivate directly as the same word. NativeWord8C plays the matching role for cells. None of this shows in the type names, so readers have to lean on comments. I'll rename the two structs to TableNodeHandle and TableCellHandle and add a summary comment to each saying what its 8 bytes hold. Layout, Size=8 and the NativeCppClass attribute stay exactly as they are, so interop is unaffected. A wrapper method or a typed accessor on TableNodeWrapper would remove the casts altogether, but that changes structure and signatures. A pure rename keeps this step mechanical and easy to verify.

Every use has to move together, or the build breaks. That covers GetTableNode's parameter and its callers in WrapperModule (reparenting, RemoveChildNode, GetChildCount and the grid construction), the console test program's provider call and PrintTree, and the tests' Children helper and cell-provider setup. The other NativeWord8x structs probably need a look for the same treatment later. No new test is needed. The existing tests, which check descendant loading, the "a b" child names and the cell requests, should still pass unchanged, and that confirms the rename kept behaviour intact.